Localizer tokens cannot tell "no count given" apart from an explicit count of -1, because the default is -1. Callers that really pass -1 (for example a negative delta) get treated as count-less and lose pluralization. The no-count default needs to be a value no real caller would pass, so 0 and -1 both count as explicit.

Today ILocalizer.CreateToken, ILocalizer.TK and ILocalizerContext.token all default count to -1. The doc comment says this keeps it apart from an explicit 0, but it collides with an explicit -1. Anything downstream that checks for the "no count" marker, such as token encoding choosing between the pluralizer's number and the attribute's plural, will wrongly treat -1 as unset. I am moving the sentinel to int.MinValue and naming it FastLocalizer.kNoCount. LocalizerToken's count field starts at kNoCount, and Encode compares against it. Using a nullable int would be cleaner in principle, but it would ripple through every signature and the int fields on the token, so I am keeping a sentinel.

The interface defaults use the literal int.MinValue, while the implementations (FastLocalizer.TK and LocalizerContext.token) use kNoCount. These have to stay equal, and the interface doc comment says so. Any remaining literal -1 checks for count elsewhere still need a look. Tests should pin down three things: a TK call with no count falls back to the attribute plural, an explicit -1 is pluralized, and an explicit 0 is pluralized.